When a movement event that chases or orbits a target finds no target nearby, the object jumps or drifts oddly. It goes toward the world origin in one case, or toward a point equal to its velocity in the other. With no target, these events should keep the object where it is.

Both events in MovementsEvent first call SearchClosestTarget(radius) when movementsObject.target is null. If that still leaves target null, they bail out early. The returned value looks like a destination position. Later code probably uses it with the target's transform and CharacterBehavior. The first event returns Vector3.zero, which reads as "move to the world origin". The orbit event returns movementsObject.velocity, a direction vector misread as a position. Either one pulls the object toward some arbitrary point whenever nothing is in range.

The natural neutral position is the object's own current position, movementsObject.transform.position. Returning it means "stay put" for whatever consumes the value. I'll use it in both early returns. In the orbit path, SetOrbit is still skipped when no target is found, so orbit state stays untouched until a target appears.

I should check that callers really treat these results as positions and not as displacements. A test should show that with no target in radius, the object's position stays the same across frames for both events.